The "created" member of the response-code enum is named differently in almost every controller: `_201_Create`, `Created_201`, `CREATED`, `StatusCode201`, `Created201`. This makes the insert and bulk-insert endpoints hard to read and keep in step. We want a single name, `Created`, used everywhere the 201 envelope code is set. Response behaviour must not change.

In this controller, the single insert and the bulk insert both return StatusCode(201, ...). Each wraps the service result with ResponseHelper.SetResponseWithData, passing the fully qualified ResponseCode.StatusCodeEnum._201_Create. Other controllers reach the same 201 body code through CREATED, StatusCode201, Created_201 or Created201. So the one enum is referred to by many names, and anyone keeping the HTTP status and the body code "in step" has to know every spelling. I am settling on `Created` and updating every caller together. Some controllers also change their import from a namespace using to `using static ... ResponseCode`, which suggests ResponseCode is a type holding the nested StatusCodeEnum. This file uses the fully qualified path, so it needs no using change.

Here I only replace the member name in both returns and update the comment that names it. The literal 201 passed to StatusCode stays as it is. Callers in files I haven't touched still need a look, because any leftover old name will break the build. A test should assert that both insert endpoints return HTTP 201 and that the envelope's code matches it.